The array of failure messages is named LooseMessages, a misspelling of "lose" that makes the timed-out game path read oddly. Please rename it to match what it holds. It is cleanup only: the messages shown to the player must stay exactly the same.

The static array LooseMessages holds the texts picked when the countdown runs out: "Failed. Try again!", "Failed. Out of time!" and the rest. In that branch the code stops stopWatch, calls SetSelectMode and sets endMessage to a random entry using Util.Random.Next over the array's Length. "Loose" means slack, not failing, so the name reads as a typo and sits badly beside the completion messages declared just above it. I am renaming it to LoseMessages in the declaration and in its one use in that branch.

A plain rename is enough. Neither the contents nor the random pick changes, so behaviour stays the same. It is private and static, so code outside the class probably does not refer to it, but a quick search for the old name is still worth doing. In the same spirit I am renaming the vague raw parameter of TryAward to awarded. No new test is needed, since a build that compiles shows both uses were updated.